The recording helper class mixes two brace styles. Its class, the `Instance` property and its getter, and every method open their brace on a new line, while the `if` blocks inside them open on the same line. This makes the file inconsistent with itself and awkward to read and review next to other scripts that use same-line braces. Please reformat the file so every opening brace sits on the same line as its declaration. Behaviour, public members, indentation and comments must stay exactly as they are, so this is purely a readability cleanup.

Right now `ExploRecordingUtils` puts the opening brace on its own line for the class, for the `Instance` property and its `get` accessor, and for every method: `IsReplayRecordingSupported`, `IsReplayRecordingEnabled`, `Init`, `StartRecord`, `StopRecord`, `Pause`, `Resume`, `isRecording`, `EnableCommentary`, `SetMetadata`, `CheckIfWeHaveToTakeThumbnail`, `TakeThumbnail`, the `captureThumbnail` coroutine, `ShareRecord` and `PlayLastRecording`. The control-flow blocks inside those members, such as `if (instance == null) {` and `if (recording && !paused && thumbnail == null) {`, already open on the same line. So the file contradicts itself, and nothing in it is broken functionally. The need is consistency.

I could go either way, since other scripts in this formatting pass move in both directions. For this file the code itself shows which choice is cheaper and more coherent. Every inner block already uses same-line braces, so moving the declarations to match means touching only the declaration braces. The other option would mean rewriting every `if` too. Same-line braces also match several of the small UI scripts in this pass, such as `PVPPlayerPanel` and `HistoryPrefab`. I'll collapse each standalone `{` onto the line above it and leave everything else alone.

The slightly unusual spots are the property and the coroutine. For `Instance`, both the property brace and the `get` brace move up, giving `public static ExploRecordingUtils Instance {` followed by `get {`. The null-check, the `new GameObject("ExploRecordingUtils")` and the `DontDestroyOnLoad` call inside stay untouched. `captureThumbnail` is an iterator returning `IEnumerator`, and its brace moves the same way with no effect on the `yield return new WaitForEndOfFrame()` or the texture capture. Closing braces keep their own lines, and I keep tab indentation rather than switching to spaces, because nothing here asks for a whitespace change beyond brace placement.

I have to be careful not to change anything else while I'm in here. The comment above `IsReplayRecordingSupported` about Everyplay stays as written. The `metadata` keys, the `paused = recording` logic in `Pause`, the `StartCoroutine` call, the `ShareOnSocialNetwork` arguments and the warning text in `PlayLastRecording` stay exactly as written. A formatting task that quietly alters logic would be hard to spot in review, so any behavioural change belongs in a separate piece of work.

Nothing outside this file has to change for it. Brace placement has no effect on the public surface, so callers of `ExploRecordingUtils.Instance`, `StartRecord`, `ShareRecord` and the rest still compile against the same signatures. Unity serialization of the `thumbnail` field is not affected either. The other scripts being reformatted alongside it are independent edits, and I don't need to coordinate anything with them beyond keeping the style choices sensible per file.

There's no new behaviour to test, so the check is that the project still compiles and the file's semantics are identical. Ideally the reformatted file differs from the current one only in whitespace and line breaks. If there are existing tests or play-mode checks around recording, starting and stopping a recording, pausing, taking a thumbnail and sharing, they should pass unchanged. A quick look for any `{` left on its own line in the file is enough to confirm the style is now uniform.